The dictionary-parsing constructors in AppData name their input parameter `data1`, which reads like a leftover placeholder. RentalReward is one of them. Rename the parameter to `data` across these model constructors so the code reads cleanly and consistently. Parsing behaviour must not change.

RentalReward's dictionary constructor takes `data1`. It null-checks it, parses `rental_reward_type` through JsonParser.ParseEnumDefault, and passes the same dictionary to CommonObj.Reward. Reward, Scene, App, CommonActionLink, Mission, Message and RedirectUrl all use the same `data1` name. The suffix carries no meaning, because each constructor has only one input. It makes the code look unfinished. I'll rename it to `data` everywhere it appears. I won't rewrite these constructors into a shared helper, because that would change more than readability needs.

This is a rename of a local parameter only, so the field assignments, keys, defaults and null handling stay exactly as they are. A null dictionary still leaves the properties at their defaults. Callers probably pass arguments positionally, but I should check for any named-argument uses like `data1:`, since those would stop compiling. The existing parsing tests should pass unchanged. A test that builds RentalReward from a dictionary and from null would pin the behaviour down.